Several tests bring the map to full size by hand-turning the mouse wheel twice at (400, 300). That quietly assumes a fixed number of zoom levels. If the zoom range changes, these tests break or check the wrong state. They should reach full size no matter how many levels exist.

Today each test that needs a fully zoomed map builds a centre of (400, 300) and calls Wheel(120, centre) twice before it drags or clicks. The count of two is a magic number. It stands for the number of zoom steps from the starting level to full size. The form already exposes MaxTimes, so the step count can come from the form, loop from level 1 up to but not including MaxTimes, and return the centre so callers can keep using it for drags. I am putting this on the test form as ZoomToFullSize rather than a local helper. The same two-wheel sequence appears in more than one test file, including the device list test, and all of them should share one definition.

Callers that drag from the centre use the returned point. The device list test ignores it. The drag and overview tests keep their existing assertions. That is the point: their expected MapLocation offsets and the scaling by 2400 should still hold, but only if full size really is reached. I should check that the loop bound matches how the form counts zoom levels, so that MaxTimes minus one wheel steps lands exactly on full size and does not overshoot.